The test suite's seeded operation records and their receipts no longer fit the data model: records are now expected to carry the user who created them. Seeds that omit a creator are no longer valid data. Update the fixtures so the doctor-ratio test and the other affected suites seed valid records again and keep exercising real behaviour.

In the doctor-operation-ratio test, the seeded OperationRecord sets clinic, branch, patient, operation and doctor, but no CreatedId. Its OperationRecordReceipt sets only Paid. The data model now probably requires a creator on both entities, likely through a required foreign key to the user, so these seeds fail or no longer match valid data. The same holds across the suites: bookings, loyalty, patients, stock and operation records all build records without a creator. So the consistent fix is to give every seeded record and receipt CreatedId set to the test user (U or User, whichever the class defines).

I could relax the constraint or let the fixture fill the creator in by default. But explicit seeds match how the service code creates records, and they keep the tests honest. The consumable here has no CreatedId today, and I will leave it alone unless it turns out to need one too. Related seeds may also need their links filled in: a bundle-consuming row needs its operation record to exist, and a drug unit needs its unit. The ratio test should still pin down the computed doctor and centre shares from 1000 paid and 200 in consumables.